Archives that use the strong encryption scheme cannot be handled yet: nothing turns the hashed secret into a session key the way that scheme defines, so strongly encrypted entries cannot be processed. Key derivation should follow the scheme exactly and give 128-, 192- or 256-bit keys, so such archives work with other tools. The hash state and the archive also need a place to track the disposable objects they create.

Today the zip class resolves passphrases in DoPasswordNeeded, where a preset password takes priority over the event, but it has no step that turns secret material into key bytes for the strong scheme. The scheme hashes the data with SHA-1 and XORs that hash into a 64-byte block of 0x36 and another of 0x5C. It hashes each block again and joins the two 20-byte results. This looks like HMAC but is not: no message is appended to the padded blocks, so HMACSHA1 or PBKDF2 would give wrong bytes. I write the steps out by hand and use the static SHA1.HashData, so no hash instance needs disposing here. The method is protected so the encrypt and decrypt paths can share it.

Edge cases: a null Data is treated as an empty array. The output is capped at the 40 joined bytes, and KeyBits / 8 truncates, so bit counts that are not multiples of 8 round down. A 20-byte hash always fits inside the 64-byte blocks. The hash-state class gets a disposable-object list next to FHash, which ClearHashFunctions probably needs to release. The base archive class gets a similar list for processing units. Both need creating and freeing wherever those classes set up and dispose their state, which still needs a look. A test should check known vectors for 128, 192 and 256 bits, output lengths of 16, 24 and 32 bytes, and that null input gives the same key as empty input.